When the server is unreachable or the connection drops, the async socket callbacks for connect, receive and send throw unhandled exceptions on a background thread. A failed network operation should be logged and cleanly abandoned, not blow up from inside the callback.

Right now ConnectCallback, the receive callback and SendCallback call EndConnect, EndReceive and EndSend directly. Those End calls rethrow whatever went wrong during the async operation, such as a refused connection, a reset peer or a socket closed underneath us. The receive path already guards with a check on _Client being null or m_bDisconnect, but that check cannot catch a socket failing between BeginReceive and the callback. So these exceptions escape on a thread-pool thread with nothing to catch them.

I'll wrap each End call in a try/catch that prints the exception. For connect and receive I return right away. That way a failed connect never sets _ConnectDone or starts a receive loop, and a failed receive does not try to parse data. For send I log and still set _SendDone, because anything waiting on that event should not block forever after a failed send. Whatever waits on _ConnectDone probably needs a timeout, and that still needs a look. A test should close or refuse the socket mid-operation and check that nothing is thrown.